On the product classification assignments screen, clicking the save button hides the grid, and if the background save fails, nothing is reported. The grid stays hidden and the user never learns that the save failed. An edit still open in a cell may also be left out of the save. A failed save should show its error and bring the grid back. The form's unit of work should be released when the form is disposed.

Today barLargeButtonItem1_ItemClick hides gcAssignments, clears its DataSource, sets the progress caption and fires Save through MethodInvoker.BeginInvoke with no callback. EndInvoke is never called, so any exception thrown inside Save is lost. The grid stays invisible with no data source, and the user has no clue anything went wrong. Also, a cell editor still active in gvAssignments may not have pushed its value to the row, so I call CloseEditor first.

I keep the existing async delegate approach and pass a completion callback. The callback calls EndInvoke inside a try, and on failure marshals back to the UI thread with Invoke. There it reattaches xpcAssignments, makes the grid visible and shows ex.Message. If the form was closed during the save, the callback checks IsDisposed and IsHandleCreated and simply returns. Separately, Dispose now disposes _uow when disposing. A test should make Save throw and check that the message appears and the grid comes back. It should also close the form mid-save and check that nothing throws.